The Poloniex connector misbehaves over long sessions and in some setups. Every successful ticker poll starts one more ticker timer and never stops the old ones, so timers pile up and ticker work is repeated. Disconnecting leaves the timer running. The new-order throttle crashes with a divide-by-zero when the transactions-per-second limit is 0 or 1, and stops throttling when the limit is very high. After the history-shift setting is saved, the connector keeps its old list of user settings. All four should behave correctly.

Right now `SetTicker` runs from the worker's `ProgressChanged` after every successful ticker poll. Each call builds a fresh `DispatcherTimer` in `_dsTimer` and starts it, and the comment there admits this. The earlier instance stays started with `_dsTimer_Tick` still attached, so ticks multiply over time. The fix that fits the existing shape is to stop any current `_dsTimer` and detach `_dsTimer_Tick` before making the new one. I could create the timer once and only change its `Interval`, but that would mean reworking the setup, because the interval depends on `count`. Replacing the timer keeps that logic as it is. I'll update the comment to say the timer is replaced. On disconnect, `Connected` goes false, but nothing stops the timer. I'll take a local copy of `_dsTimer` and stop it if it's non-null, so ticks don't keep firing after the connection is gone. Whether the tick handler also checks `Connected` still needs a look.

The order throttle computes `1000 / (MaxTransactionsPerSecondForSynteticOrder / 2)` in integer math. A limit of 0 or 1 makes the divisor zero and throws. Large limits truncate the interval to zero, so nothing is throttled. Switching to `1000.0 / (limit / 2.0)` fixes the truncation, and a limit of 1 gives 2000 ms. A limit of 0 now produces positive infinity, so every new order is held back. That seems the reasonable reading of "zero per second", and I'll say so in the comment. Kill-order actions and actions on an existing trade stay exempt under the same conditions as before.

After `AddUserConnectorItems(shiftDataHistory)`, the cached `UserConnectorTable` is stale. I'll re-read it from `GetUserConnectorList`, filtered by `NameTerminal`. Tests should pin down several things: repeated `SetTicker` calls leave only one running timer, disconnect stops it, limits of 0, 1, 10 and very large values give the expected intervals without throwing, and the table includes the new setting.